The library's native interop helper class has the unclear name Win322, which reads like a typo and tells readers nothing about what it holds. Give it a descriptive name that says it wraps native Win32 calls, and update every caller across the library so it still builds and behaves exactly as before.

In this file, the async result's cleanup frees the overlapped block through Win322.OverlappedFree, but only when fFreeEvent is set. WaitOne goes through Win322.WaitForSingleObject on the completed event's handle and treats a return of 0 as signalled. Other parts of the library call the same helper for overlapped allocation, reads and writes, GetOverlappedResult, handle checks, opening ports, ERROR_IO_PENDING and StrToIntDef. The name Win322 is unclear and hard to search for. I am renaming the class to Win32Native rather than adding an alias or a forwarding wrapper, because a wrapper would keep both names in use.

This is a rename and nothing else. Call arguments, the fFreeEvent guard and the == 0 comparison stay as they are. Every reference across the project has to change together, including the base I/O class, the serial event thread, the AT command parser and the class declaration itself, which I still need to check. A successful build is the main check. Existing read, write and wait tests should pass unchanged.